Reading scanned data or a cached image into a caller's buffer must respect the size and position the caller gives. A short read should fill only the requested region, and an image too large for the buffer should fail cleanly rather than overrun memory.

GetImage currently copies the image cached by the last image event without checking nInputBuffer. Its own comment says the caller's buffer must hold nLastImageSize bytes. The fix on that side checks the size. The tests should show the guard holds. After a normal GetImage, I call it again with a buffer size of 16 and TImageType.JPEG and assert that it returns false and that read is 0. The image is probably much larger than 16 bytes, so it should be rejected instead of copied.

For ReadBytesFromDevice, the existing test reads the "XY9" label at offset 0. I add a second Trigger and a read at offset 1 limited to 2 bytes. The test should confirm three things: the return value is 2, byte 0 keeps its earlier 'X', and bytes 1 and 2 hold the new "XY". That makes the buffer read "XXY". I free the buffer only after both new checks.